If a player opens the lobby star chest, closes the chest screen while rewards are still left, then spins the daily wheel, the spin's result gets mixed with the unfinished chest. The wheel's gold should be credited on its own and no chest should open. Otherwise players see a stray chest or wrong totals, and the daily reward becomes unreliable.

In AccountManager, the handler that reads a reward list into _currentUser accumulates into openGachaCreatures, openGachaGem and openGachaGold. It probably never resets them. A star chest closed early through GachaPopup.OnClosePressed leaves those fields filled, so the next reward result, here the daily spin, appends to stale data. The gacha stage probably then treats it as a chest with pending rewards. The cleanest fix is at the point where fresh data arrives: clear the creature list and zero the gem and gold counts right after the null check on info, before the loop. Each server result then describes only itself. Resetting when the popup closes is the other choice, but it would miss any other route that leaves the chest. When info is null the handler returns before the reset, so the old state stays for that call.

The test should run with SPROUTS_API_SEED set to 1 so the wheel is deterministic. It opens the chest once and checks that GachaStage/txtRemainging reads "x3 rewards left". After the spin, UITopGold/userGold should have risen by exactly 300, and "Tap to open" should not appear.